At the inn (the relais), the meal table does nothing useful yet. Tapping a meal or clearing the selection hits a "not implemented" error, so players cannot eat and the inn stage of the journey is broken. The wanted behaviour: a first tap on a meal has the cook present its name, its price for that player and the victory points it gives. A second tap on the same meal buys it. The cook refuses, with his own line, a meal the player has already eaten on the journey, or one the player cannot pay for. Once a player has eaten, that meal is gone from the table and the table is closed to them for this visit.

Today `SelectRepasRelais` and `CleanRepasTable` both just throw `NotImplementedException`. Any tap on a meal place at the inn fails. Each place carries a `PositionRepasScript` whose `cardLinked` holds the meal card, and the class already has a `saveRepasToggle` to remember a selection. I'll use that for the two-tap flow. If the tapped meal differs from `saveRepasToggle`, I present it. If it is the same, I try to buy it. `CleanRepasTable` then only has to reset `saveRepasToggle` to null.

The presentation goes into the cook's bubble under `CameraMenuRelais/Table/Personnage_Rencontre/Canvas/Dial_Panel/Window_Image`. Its text is the meal name, " : ", `PrixRepas(pc)`, then the localized `CuistotAreYouSure` line. The `PointCounter` is switched on showing "+" and the meal's `pointDeVictoire`. I ask the card for `PrixRepas(pc)` rather than reading `cout` directly, because the price can depend on the player (Kinko probably pays less). Whether that is handled in `CardClass` still needs a look. On the confirming tap I hide the point counter and clear the selection. I refuse with `CuistotAlreadyEaten` if `DejaMange(pc)` holds, or with `CuistotSorry` if the price exceeds `pc.piece`. Otherwise I play the coin sound and call `EffetRepasRelais`, which does the paying and scoring. I remove the meal from `GameManager.gm.savedRepas`, destroy the model under the place, null `cardLinked`, and disable the `BoxCollider` on all six `PositionRepas` places. I also add a `repasOffert` field for the meal offered to Satsuki at the inn; that flow probably reads it from elsewhere.

The edge case is taps after eating. A disabled collider should already stop taps, but I return early when the tapped place's collider is off, so a stray call cannot buy twice. Each buy goes through a fresh present-then-confirm pair, because the confirming tap clears the selection whatever the outcome. After a refusal, the next tap presents again rather than buying.

A test should pin down several things. The first tap leaves victory points unchanged and the cook's text starts with the name and price. The second tap charges exactly the price and adds the card to the collection. `savedRepas` shrinks by one and the place has no children left. Further taps on other meals are ignored. It should also check both refusal messages, and that play continues to the next player after leaving the inn.